The seat-change logic compares SeatCategory, FromSeatType and ToSeatType against plain numbers, but every comparison wraps these values in an (int) cast. That makes the category/type table and the long seat-change conditions harder to read and review than they need to be. I want these comparisons written directly on the values, with no change in behaviour: each category/type pair still picks the same column for CurrentSeatEDID, and the "Booking Already Exist" and "Unable To Change" prompts still appear under exactly the same conditions.

Right now the block that sets CurrentSeatEDID runs a chain of six tests. Each one checks SeatCategory against 0 or 1 and FromSeatType against 0, 1 or 2, and each side goes through an (int) cast. For example, category 0 with type 1 takes Sales_Tax, and category 1 with type 2 takes InsurancePer. Any other pair leaves CurrentSeatEDID as it was. Further down, the two seat-change conditions also cast FromSeatType and ToSeatType to int before comparing them with (int)ITSCode.ClsDefination.TripStatus.COMPLETED. The FromSeatType != ToSeatType comparison already has no cast. That tells me the raw values can be compared directly, and the casts on the other comparisons are just noise.

My plan is to drop the casts on SeatCategory, FromSeatType and ToSeatType and keep the cast on TripStatus.COMPLETED. That cast has to stay because COMPLETED is an enum member, and comparing it with an integer value needs the conversion. I could instead change the code to compare against enum members throughout. That would mean inventing or finding enum names for the category and type numbers, which is a bigger change than this cleanup calls for. The comments around the mapping are written in terms of the numbers, so keeping the numeric literals matches them.

The main thing I need to check is the declared types of these three variables, and whether their declarations change alongside this. After the cleanup they must be integral. An enum would not compile against the literal 1 or against an int COMPLETED. A floating-point or decimal type would compile, but it would no longer truncate the way (int) does, so a value like 1.5 would stop matching 1. I also want to look at where the values are read from, probably grid cells or database fields. If they are parsed as int there, the comparisons behave exactly as before. Any other place in the project that still casts these same variables should get the same treatment, so the style stays consistent.

Edge cases: a category or type outside 0–1 or 0–2 must still fall through every branch and leave CurrentSeatEDID untouched. A FromSeatType or ToSeatType equal to COMPLETED's underlying value must still skip both prompts. The first prompt still needs CurrentSeatEDID == PNRSeatEDID and a non-zero PNRSeatEDID. The else-if branch still shows the "Unable To Change" message when the types differ, neither side is COMPLETED, and the seat IDs do not match or PNRSeatEDID is zero.

A test should go through all six category/type pairs and assert which column ends up in CurrentSeatEDID. It should also check one pair outside the table, to confirm the value is left alone. For the seat-change path, I'd cover three cases. First, differing types with matching non-zero seat IDs, which should give the Yes/No prompt and set AllowSeatChange on Yes. Second, differing types without a match, which should give the information message. Third, either side equal to COMPLETED, which should skip both prompts.